The Init method of CAliadoScript reads several sub-blocks from its configuration (ACCIONES, DISPARADOR, VIGILADOR, GESTOR_MOVIMIENTO, EVENTO_CURACION, EVENTO_AL_SER_LIBERADO). Each block is held in a local with a numbered generic name like cMsb, cMsb2 … cMsb6, plus fliStr2. When reading the method you cannot tell which block a variable holds without scrolling back to its FindKey call. Each local should have a name that says which block it holds. Behaviour must not change at all. The same clean-up is happening in other classes that parse CMsb data, so the naming should match theirs.

Init in CAliadoScript calls base.Init first. When that returns 0, it looks up a series of keyed sub-blocks on pMsb. ACCIONES is iterated by index, and each entry's type name and parameters are used to create CAcScript instances. DISPARADOR, when present, initialises a new CGestorDisparador. VIGILADOR and GESTOR_MOVIMIENTO go to CVigilador and CGestorMovimiento. The two event keys are turned into flags with Base.Str2Fli. Every one of these lookups lands in a local called cMsb, with a counter on all but the first. The event strings are fliStr and fliStr2. The names carry no meaning, and the counters only record the order of declaration.

This is a readability problem, not a functional one. In a method this long, "cMsb4" at the m_pGMov.Init call forces you to look upward to learn it is the GESTOR_MOVIMIENTO block. A bug that passes the wrong block to the wrong manager would also be easy to miss. Sibling classes such as CZonaSelLinExtru and CBarraProgreso are getting the same treatment, so I will follow their pattern: an "msb" prefix followed by a camel-case name for the block.

The names I plan to use are msbAcciones, msbDisparador, msbVigilador, msbGestorMovimiento, msbEventoCuracion and msbEventoLiberado. The second event string becomes fliStrLiberado. I'll leave fliStr alone because it is now the only plain one, and it sits right next to msbEventoCuracion. byIndex inside the ACCIONES loop is only meaningful relative to msbAcciones. It is confined to the loop body, so I'll keep it rather than widen the scope of this change. I also considered inlining the single-use locals, such as the VIGILADOR lookup passed straight into m_pVigilador.Init. Keeping a named local matches the other files and leaves a place for the existing comments, so I'll rename instead of inlining.

The new names must not collide with anything already in scope. Each variable lives in its own block or at method scope, and none of the new names match the existing fields (m_pDisparador, m_pVigilador, m_pGMov, m_uEventoCuracion, m_uEventoQueLanzaAlSerLiberado) or the parameter pMsb. Every use of each old name has to be updated, and the compiler will catch any I miss. The control flow must stay exactly as it is, including the quirks: the ACCIONES loop stops at the first failure, the DISPARADOR block is skipped when bit 0x4000000 of m_uFlagsChusma is set, the result of m_pGMov.Init is ignored, and the VIGILADOR lookup may pass null into Init. I'm only renaming locals, so none of these behaviours change, and the existing comments stay accurate.

Nothing outside this method refers to these locals, so no other code needs to change in step. The method is probably not reflected on by name either, since only its locals change.

No new test is strictly needed, because observable behaviour is identical. If tests already exist for loading an ally from configuration, they should still pass unchanged. The useful checks would cover five things: an ally whose data has ACCIONES entries loads them all, a missing DISPARADOR leaves m_pDisparador null, the 0x4000000 flag suppresses the shooter, both event keys produce the same Str2Fli values as before, and the return code is the same for a failing action.